The workspace document status labels ("已生效", "已保存，待重新加载", "未经面板保存") come from the panel's save and apply bookkeeping. They do not tell users whether a file still matches its rendered template. Drafts kept open after a save can also show something other than a fresh load. Status should say whether the saved file matches the template, and live and reloaded drafts should agree.

Today `DocumentDraft` takes the `ManagedAgent` record in its constructor. `Status` compares `OriginalHash` against `record.AppliedHashes` and `record.SavedHashes`. That ties every draft to whatever record it was loaded with. After `SaveDocumentsAsync` the service's `SavedHashes` change, but a draft that is not reloaded probably still holds the record it was built with, so its label can drift from what a fresh `Load` reports. The labels also describe panel history rather than content. A file edited by hand reads "未经面板保存" whether or not it still matches the template.

I will derive status only from data the draft owns. Keep the `Error` and missing-hash branches first. Then compare `Files.Normalize(Saved)` with `Files.Normalize(Template)` to give "与模板一致" or "与模板不同". Normalizing should keep `\r\n` files like USER.md from reading as different only because of line endings. With no record needed, the primary constructor goes away, and the `new DocumentDraft(record)` call in the template loading path must change with it. I still need to check that `Saved` is updated on save, so open drafts refresh.

Tests should append a local line to IDENTITY.md and expect "与模板不同". After adopting the template and saving, they should assert that the unreloaded drafts' statuses equal a fresh `Load`. The list-row text and the "已生效" assertion in the agent tests need updating or dropping.